Escape routing through open walls only works in one direction, so a room such as Buero 2 never leaves through the open wall into Buero 3. Also, when the staircase door block is drawn first, RouteFromSafePointAll fails to route every room. Routing should work both ways and cover every room whatever the drawing order.

When a virtual gate is built for an open wall, two gates are made: gate1 and gate2, with gate2.FromRoomID set to n.ID. The code then adds gate1 to Gates a second time, and gate2 is never added. This happens for the midpoint gate and again for each extra gate placed along a wall longer than tconfig.MaxvirtDoordist. As a result, the reverse direction never exists. Adding gate2 in both places fixes this. The existing job test then has to expect 0 persons on the b2>gang door, because Buero 2 now goes through Buero 3.

Before the search loop, only the entries in Gates get AllWaysFound cleared. Start gates keep whatever they hold, so a search probably skips a start gate that is still marked from an earlier run. I clear the start gates as well. Startgates might be Nothing, so I fall back to an empty list. A new test should redraw the door blocks so the staircase door comes first, then check that every room gets a route and that the staircase still carries 12 persons.